The protocol model classes are full of redundant int and long casts: on field initialisers, on values handed to encodeStream.Write, and on fallback values passed to _is.Read. They add noise and hide what each line really does. Remove them without changing which overloads are picked or what goes on the wire.

In FundFlowSecond, _iTime is initialised with (int)0. WriteTo passes (int)this.iTime and ReadFrom passes (int)this.iTime as the fallback. The iTime property is presumably already int, since the backing field is, so each cast is an identity conversion. Dropping it leaves the static type of the argument as int. The same Write and Read overloads bind, tag 0 stays tag 0, and the encoded bytes should not change. The Dictionary field and the tag 1 map handling stay exactly as they are.

Before relying on that, I still want to confirm that the iTime property returns int and not some enum or wider type. If it did, removing the cast could switch overloads. The same cleanup runs across the other model classes. There the casts sit on tag literals like (int)(2), and on long fields, where (long)0L becomes 0L. The one guard I need: the enum-like int fields such as eUserType must really be declared int before I strip their casts. A round-trip encode/decode test per struct, compared with bytes captured before the edit, would pin this down.